AI players are given a random piece of equipment, but the only check is whether they already hold that exact item. An AI can therefore end up holding two items of the same type. Each AI should hold at most one item per equipment type.

Right now, when an AI player in `playersCache` is handed `equipment`, the code only checks `currentEquipmentIds.Contains(equipment.id)`. A different item of the same `equipmentType` passes that check and is appended. I'll make the guard look up each held id through `GameController.instance.equipmentRepository.GetById` and skip the add if any held item shares the new item's `equipmentType`. I prefer this to swapping out the old item because it keeps what the AI already has and is the smallest change to the condition. One edge case still needs a look: `GetById` may return null for a stale id, and the lambda would then throw.

I'm also switching the loop over `currentEquipmentIds` to run from the end down to index 0. The loop body probably removes or changes entries as it goes, and counting down keeps the remaining indices valid. The matching code in `MatchingScene` needs the same two changes. A test should check that an AI already holding an item of some type does not receive a second one of that type, and that an item of a new type is still added.